Several local variable names in the scene editing code are misleading or meaningless, which makes the handlers harder to read and maintain. In the background-image handler an OpenFileDialog is called `path` even though it is a dialog. In the add-scene handler the selected list is called `cursele`. Similar names appear in other forms. The request is to give these locals clear, descriptive names and leave behaviour exactly as it is.

In the background-picking handler, the OpenFileDialog is held in a local named `path`. So `path.FileName` and `path.SafeFileName` read as if a string had a file name, when `path` is really the dialog. That is confusing, and the handler also has a `pm.BackgroundPath` nearby, which makes it worse. I am renaming the local to `dialog`. In BtnAddProgram_Click, `cursele` is an unclear abbreviation for the list currently chosen in CBList. `currentList` says what it holds and fits `pm.ListId` better.

This is a rename only. The filter, the ShowDialog check and the Image.FromFile call stay the same. So do the disposal of the old PnlContent.BackgroundImage, the null guard and the GetMaxProgramId-based InnerId. I rename the locals rather than restructure, for example by wrapping the dialog in a using block. Mixing a behavioural change into a naming cleanup would make it harder to review. The one thing to check is that neither new name hides a field or another local in the same method. `dialog` and `currentList` probably don't, but the compiler will tell me.

The same kind of cleanup is going in elsewhere. In the other forms, `Path` becomes `selectedPath`, `Width`/`Height` become `width`/`height`, and `nodes`/`nodes1` become names tied to the element they hold. Behaviour should be identical, so I don't need new tests. A build plus a manual pass is enough: pick a background image, check the panel shows it and the text box shows the file name, then add a scene and check it gets the current list's id.